The gravity-derived capacity calculations still refer to conduit shape, roughness type and domain element type names that the current domain model no longer defines, so this code fails to build against it. Please bring it up to date with the present type definitions. Behaviour must not change: unresolved shapes still yield no capacity, irregular open and closed sections are still solved from their point data, single and tabular roughness still build one roughness entry, and the conduit and design fields still bind to the conduit element. Capacity and design results feed sizing decisions, so they must stay identical.

The capacity code reads a shape type from userdata.GetShapeParameters and branches on it. An unresolved shape returns double.NaN. Irregular channels go to GetIrregularChannelCapacity, and irregular closed sections go to GetIrregularClosedChannelCapacity. Both bypass the barrel multiplier, and this happens in the percent-full design path and in the full-capacity path. The irregular channel routine reads the element's roughness type. For single or tabular roughness it builds one roughness entry that spans the whole point set. InitializeFields binds every per-element physical and design field against DomainElementType.UserConduit. All of these names are spelled the way the domain model used to spell them, and the model now uses other names.

The cause is the renaming in the shared type definitions. ConduitShapeType now exposes VirtualType, IrregularChannelType and IrregularClosedSectionType. The roughness enumeration is RoughnessTypeEnum, with Single_RoughnessType, RoughnessDepth_RoughnessType and RoughnessFlow_RoughnessType. The conduit element is now ConduitElementManager. The same rename wave runs through the sibling calculation and support classes. JunctionNode becomes ManholeElementManager. StormSewerCatalogPipeType and StormSewerCrossSectionCatalog become CatalogConduitElementManager. UnitIndex.Length_ft becomes Feet. ComparisonOperator.Equal becomes EqualTo. So I am updating this file alongside those, not on its own.

I will map each reference straight to its current counterpart and leave the logic untouched. One alternative is a local alias or a translation layer between the old and new names. That would keep this file compiling, but it would put a second vocabulary into a codebase that otherwise uses the model's names directly. A direct rename is smaller and keeps the intent readable.

The mappings need care where the new names are not obviously the same concept. Two roughness names change meaning on their face. TabularRoughness becomes RoughnessDepth_RoughnessType and TableTop becomes RoughnessFlow_RoughnessType. Roughness varying with depth and roughness varying with flow are the two tabular forms, so the branch should still cover the same three cases. Even so, I want to confirm against the enum's documentation that no tabular variant is left out. InvalidShape becomes VirtualType, and that name is unclear to me. I need to check what GetShapeParameters actually reports for a conduit whose shape cannot be resolved. If it reports something other than VirtualType, the NaN early return would stop firing and the code would try to compute a capacity from meaningless shape data. Also, the field names passed to InitializeAlternativeField stay exactly as they are; only the element type argument changes.

Other places probably use these same enums in this project, such as the design routines, the shape-parameter provider and the catalog lookup. They need the same treatment, and a search for the old member names should find them. The SystemRecordField call for Design_SystemIsPartFullDesign is not keyed by element type, so it stays as it is.

Tests should pin down several behaviours:
- An element whose shape cannot be resolved yields NaN capacity.
- An irregular channel and an irregular closed section with several barrels return the single-section capacity, not a multiplied one.
- An irregular channel with single, depth-based or flow-based roughness produces one roughness entry and the same capacity as before.
- Every field initialised in InitializeFields resolves to a non-null field for ConduitElementManager, including the design alternative fields.

Comparing capacities for a small reference model against known values would catch any mapping that silently changes which branch runs.